When the event server pushes a new message switch interval or scroll refresh interval to the banner client, the client saves the value but keeps rotating messages and scrolling at the old speed. Operators expect the banner to pick up the new timing right away, without restarting.

In the handler for incoming chat data, a positive MessageSwitchInterval is stored in DisposeInterval and persisted through AppSettingManager. A positive ScrollRefreshInterval is handled the same way, into ScrollInterval. Neither value reaches the timers that actually drive the banner. tmrAddcnt and tmrMove probably take their Interval only when they are set up, so a runtime update changes the field and the saved setting but not what the user sees. The fix is to set tmrAddcnt.Interval and tmrMove.Interval inside the same guarded branches. Because the existing greater-than-zero checks apply, zero or negative values never reach a timer. I prefer this to restarting the timers or recreating the control. Changing Interval in place is minimal, and I believe it takes effect on a running WinForms timer.

I still need to check how these timers are first created. If any other code derives their interval from DisposeInterval or ScrollInterval, it should agree with the new assignments. I also need to confirm that this handler runs on the UI thread, since the timers belong to the form. A test should push a new interval through the host and check two things. First, the timer Interval equals the new value. Second, a zero value leaves the timer unchanged.